The player test classes each carry their own copies of the same small helpers. Each has its own way of running typed commands and capturing the screen text, its own wait-until loop, and its own check for whether a game object exists. The map tests also keep the home-upgrade and sea-handling routines to themselves. Tests that now need to reach a rival's island online, through login, the map, a won battle and the sea route, cannot reuse any of this. The shared test base should offer these steps once, so every player test writes them the same way and new online journeys can be built from them.

Today the login tests define their own Until, which wraps ServerStandIn.Until over commands, and their own Shown, which runs "show" into a StringWriter and returns the text. The map tests have a private Do that runs a list of lines and returns the captured text. They also have a Found that checks GameObject.Find, plus UpgradeHome and DealWithTheSea. The mission/order tests have an Execute that does the same thing as Do for a single line. PlayerTest already has a Run(params string[] lines) that captures the screen the same way. Every one of these private copies duplicates it.

The need is an online route to a rival's island. It has to win tasks 1 and 2, raise the home, and sail the port's route, and that takes some of the steps now locked inside the map tests. So I am moving Found, Until, UpgradeHome and DealWithTheSea into PlayerTest as protected members, keeping their bodies but written over Run. Next to them go a Click helper that waits for the object and then clicks, a private WinBattle, and SailToTheRivalsIsland, which returns the IslandInst the server made. I could have kept the per-class helpers and copied the sea logic into a new online test class. That would leave a third copy of DealWithTheSea's loop of up to 12 answers drifting apart from the others, so the base class is the better place.

Then the callers change. In the login tests, Shown() becomes Run("show") and the local Until goes, since the inherited one does the same thing through ServerStandIn.Until(commands, done). In the map tests, Do becomes Run, and Found, UpgradeHome and DealWithTheSea are deleted. The System.IO using goes too, since StringWriter is no longer used there. In the mission/order tests the private Execute is removed. Its one call site becomes base.Run. That is probably because the class has a member of its own named Run that would otherwise hide or clash, and it still needs a look. PlayerTest gains the usings it now needs: System.Linq, CroodsLibs, UnityEngine and the static LocalData import.

One edge case is Run's return value. It returns all text written by all the lines, not just the last show. The old Do comment said "the screen text of the last show", but that description doesn't fit Do's own body either, which concatenated everything, so behaviour is unchanged. Click waits through Until, so a missing object stalls in ServerStandIn.Until rather than failing fast. Tests should show that the existing assertions still hold: the tribe name label, the wrong-password warning text, the two PleaseInputUserAndPsw warnings, and the VersionTooLow dialog. The new online journey should land on the rival's island.